Killing enemies does nothing toward unlocking game modes. Each enemy killed should add one to the scene's body count, so that reaching a mode's kill threshold can unlock that mode's button on the mode select menu. Kills of the player or hostages should not count.

Today, when a Health empties, it sends OnKill to its own object and to every kill listener, and then stops. Nothing tallies enemy deaths, so a body counter has no way to learn that a kill happened. The kill branch already runs exactly once per death, after the listeners, so it is the natural place to count. Making the counter register as a kill listener on every pooled enemy would be more wiring for the same result.

In that branch I look up the scene's "BodyCounter" through CachedUniqueTagObjectMap and call Increment on its StatCounter. I only call Increment when this object is tagged "Charlie", so the player and hostages are left out. If a scene has no counter, the null check skips it quietly. I also extend the class summary to mention the count. A test should kill tagged Charlies until one reaches a mode's threshold, then check that the count rises once per kill, that the mode's button unlocks, and that no error is logged.